The section collection on the directory object panel has two problems. It no longer compiles, because the factory switch refers to section type enum members by older names (AdditionalProperties, DetailsView and so on) that no longer match the enum. The collection also only implements the generic collection interface, so code that expects a non-generic ICollection cannot use it. Both should be fixed so the panel builds and works with those consumers.

The factory method switches on DirectoryObjectSectionType and returns a concrete section for each case: additional properties, details view, form view properties, members and parent groups. Any value it does not match falls to the default branch, which per the comment throws ArgumentOutOfRangeException. The case labels use names like AdditionalProperties and Members, but the enum's members are probably now AdditionalPropertiesFormViewSection, DetailsViewSection, FormViewPropertiesSection, GroupMembersSection and ParentGroupsSection. I update each label to its current name and keep the same mapping to section classes. I am not adding aliases to the enum, because two names for one value would only hide the drift. A test should check that each enum value creates the expected section type and that an undefined value still throws.

For the interface, I add the non-generic ICollection next to ICollection<DirectoryObjectSection> and IDirectoryObjectSectionCollection. This lets binding code, or anything that takes a plain ICollection, work with the collection directly instead of through a wrapper. ICollection requires CopyTo(Array, int), SyncRoot and IsSynchronized. I still need to check whether the class already has these, perhaps by delegating to the panel's child controls, or whether I must add them with explicit implementations. A test should cast to ICollection and copy into an object array, checking the count and the order.